The histogram repeat-count step misbehaves on PCs set to a comma-decimal locale such as German. The plan's sampling rate, data rate and memory depth, the time range sent to the scope, and the hit counts read back are all treated as local-format numbers, so dot-decimal values like "1.5E+9" come out wrong. Separately, when the scope keeps reporting "no result", the step gives up silently and looks like it passed. Numbers should be read and written with dot decimals whatever the PC's locale, and a scope that never returns a count should fail the step.

Right now the step parses SamplingRate, DataRate and MemoryDepth with plain Convert.ToDouble after variable substitution. That uses the current culture, so under de-DE a plan value like "1.5E+9" is read with '.' as a group separator and gives a wrong reciprocal rate. The same goes for the hit count, whether it comes from ":MEAS:HIST:HITS?" or from the seventh comma-separated field of the results. When ChangeSetting is "true", def_timerange is concatenated straight into ":TIMebase:RANGe", so the double is formatted with a comma and the scope gets a command it cannot read. The scope always talks in dot decimals, and the plan values are written that way too.

My fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble here and to format def_timerange with it when building the command. I do not want to change the thread culture around the step, because that would touch everything else running in the process. I could also hand-replace commas, but the explicit-culture form is what the neighbouring reader step uses for the same fix, so this keeps the files consistent. The points value, def_mem_dep, is probably a whole number, so it is likely unaffected, but I will check what type it holds.

The no-result path is the other half. When temphisthit equals 9.99999e37, the counter goes up, and once newtemphisthit passes 10 only scopeError is set. The loop then ends and nothing fails. I will throw an Exception with "Scope failed to acquire required waveform !", the same message the sibling count loop uses. I will also update the comment so it says the step fails. There is a link between the two fixes: under a comma culture the sentinel probably never parsed to exactly 9.99999e37, so that equality check only works reliably once parsing is invariant.

The tests should cover two things. First, invalid hit replies must raise the exception after eleven digitizes, since the check is strictly greater than ten. Second, under de-DE with DataRate "1.5E+9", MemoryDepth 7000 and ChangeSetting true, the time range sent must equal 7000 × 25e-12 × 1.02, and the run must still finish its count after one missing reading. The culture test has to restore CurrentCulture in a finally block.